The resource-type list offers every FHIR resource type except None and SearchQuery, including types the data layer has no reader for. A user who picks one of those gets nothing back. The list should offer only the types that can actually be loaded.

Today AllResourceType enumerates FhirObjectType and drops only None and SearchQuery by hand. Every other enum member is exposed, whether or not anything can read it. So the real condition, whether a type has a data object behind it, is hard-coded as a short deny-list that drifts every time the enum grows. Rather than widening the exclusion list, I want to ask FhirDataFactory.GetFhirDataObject for each value and keep the ones where it returns non-null. That way the factory stays the single source of truth, and new readers show up without touching this helper. This needs the FhirDataObjects using.

One thing to check is whether GetFhirDataObject returns null or throws for None and SearchQuery. If it throws, the filter breaks. It is also worth checking that calling it has no cost or side effects, because it now runs once per enum value. The output should stay in enum order as before. A test should pin down that None and SearchQuery are absent, that every listed name resolves to a data object, and that no supported type is lost.